The scene-building code for the HUD and the settings dialog is hard to follow. Near the other dialogs that wire themselves inline, the settings dialog's wiring sits in a separate helper further down the file. In the HUD, the free-gift banner is built before the level-up banner even though the level-up banner's setup is unrelated to it. Behaviour should stay as it is, but each piece should be built where a reader expects it. The daily-catch test mixes save-data checks with claim-dialog UI steps and should be split along that line.

Today the overlay's HUD is built in one run of statements. After the reputation `LevelCircle`, it attaches the `FreeGift` banner, gives it an `Animator` and sets its `Owner` to the HUD. Only then does it build the `LevelUpBanner` with its clip events for "UpdateDisplayedLevel" and "FinishAnimation", and deactivate it. The free-gift lines sit in the middle of the HUD setup and break up the level-up banner block. I want the level-up banner built and switched off in one piece, with the free-gift banner set up afterwards, just before the bottom bar and quest notifier. `Attach` probably creates a named child, so this also changes the HUD's sibling order: "FreeGift" now comes after "LevelUpBanner". That could affect draw order or anything that walks the HUD's children in order. I still need to look for any code that depends on that order before I move it.

The settings dialog is registered with `DialogPrefab<SettingsDialog>("SettingsDialog", WireSettings, new[] { "Dismiss" })`, and `WireSettings` is a static method far below, after the inbox wiring. Nearby dialogs such as `TournamentPrizesDialog` pass their wiring as a lambda right at the registration. Keeping a separate named method for settings makes the reader jump around the file. I'll move the body into a lambda at the call. So that the long lambda can come last, I'll pass the arguments by name, `buttons:` first and then `wire:`. This relies on the helper's parameters being named `wire` and `buttons`, which I have to confirm in the helper's signature. Since the lambda captures nothing and runs the same statements, the wiring stays exactly the same. The sliders still get -40..0 and `UpdateVolumes`. The three toggles still go to `SetImperial`, `SetVibrationEnabled` and `SetJigPatternDisplayEnabled`. The Google and both Facebook objects get `Button`s through `Clicking`, and the two replay buttons and "DeleteAllScenes" are still attached. So is the `VersionInfoTextField` on "Version". The doc comment on the old method becomes two short inline comments.

I could keep the method and only move it up next to the registration. But the file's convention for dialogs with short-to-medium wiring is inline lambdas, and one-off named helpers make it look like something else might reuse them. `WirePickOneDialog` stays a named method. I am not changing that one here, so the lambda-vs-method choice follows how large or shared each body is, not a rule I'm enforcing everywhere.

For the tests, the "Job 22" fact currently builds a save, keeps a bass, matures it, then opens the main menu and the claim dialog's daily catch page. It taps the cell, checks the bonus button's "Collect\n+25" text, calls `RedeemFishNow`, and goes on to check the payout and the six-slot limit. That mixes two concerns. The save-level behaviour belongs with the other data tests. There I can claim the matured fish directly with `ClaimFish(entry, false)` and assert the +20 basic currency for a medium fish, the emptied slot, and that a seventh save is refused after six.

The UI half fits the existing claim-dialog test that already clicks `DailyCatchToggle`. There I'll keep a bass, set the clock to its redemption time, and toggle to the daily catch page. I'll run the engine a frame so the cells populate, then tap cell 0. After a few frames, the `DailyCatchController`'s `BonusCollectionButton` should be active and read "Collect\n+25".

Edge cases worth pinning down: the redemption percent is exactly 0 right after saving and exactly 1 at `GetRedemptionTime`. Claiming clears the slot. The slot limit is six. On the scene side, the settings dialog should still have all its listeners. A test that opens it and checks those listeners would catch a mistake in the inlining.